In GameModeManager's match-finish handling, the local `ArmyStructure` is held in a variable called `army`. That name is vague: it reads like a unit collection rather than the structure that carries faction, XP and player id data, and it sits next to `EnemyArmyStructure`. I want the local variable named so that it matches its type and its source, without changing any behaviour. That makes the finish-match code easier to read and maintain.

Right now the method gets `DependenciesContainerMainGame.Instance.LocalArmyStructure` and stores it in a local named `army`. It then reads `EnemyFaction` and `XpGained` from it into the `PlayerDataModel`. It builds slot 0 of the `FinishMatchPlayer` array from `MyPlayerId` and `XpGained`. Slot 1 is filled from `EnemyArmyStructure`, but only when that is not null. The short name sits awkwardly beside `army.EnemyArmyStructure`, which reads as an army's army-structure. It also doesn't say what the object is.

I'll rename the local to `armyStructure`, matching both the type and the property it comes from. I'll update every use: the two `PlayerDataModel` assignments, the slot 0 initializer, the null check, and the slot 1 initializer. I'm leaving the odd `dependtenciesContainer` spelling and the mixed use of `DependenciesContainer.Instance` versus the local alias alone. Touching those would widen a pure rename into a cleanup. The misspelled name is also used further down in the method.

Nothing else should move. The local is method-scoped, so no other file is affected. The null guard on `EnemyArmyStructure` keeps the same condition, so slot 1 still stays null when there is no enemy. No new test is really needed. If there is coverage of the finish request, it should still show slot 0 with the local id and XP, and slot 1 filled only when an enemy structure exists. The main check is that the method compiles with no stray `army` reference left.